When the back office rejects the stored access token with 401, fetching the order handling list should log in again once and retry with the new token. It should not hang or keep retrying, and if the retry also fails the caller should get an empty list. This keeps the till usable after a token expires.

`OrderHandlerModel.GetOrderHandling()` reads the list from `/api/v1/orderhandling` using `ApplicationVariables.ApiUrl` and `ApplicationVariables.AccessToken`. The behaviour I want is fixed: on 401, call `/api/v1/login` once, retry the list once, and then give up. I still need to check how the model and its HTTP helper carry this out today. The risky cases are these: the model keeps retrying because every answer is 401, the failed login throws, or it hands back null instead of an empty collection. Since I am only adding coverage here, the test has to fix the exact request sequence and not just the result.

I'm using the existing `TestServer` helper, which probably records `Paths`; that still needs a look. I set it to answer 401 with an empty body for every request, so the login fails too. The test pins three things. The order of paths is exactly orderhandling, login, orderhandling. The result is empty. The call finishes, because it runs in `Task.Run` with a 20-second wait, so a retry loop fails the test instead of hanging the suite.